The JalraRix TGA instrument code no longer compiles against the rest of the solution. The signal ID lists it uses for the fundamental and standard custom signal sets have moved to the shared RuboTGA procedure classes. The pan type enum members have also been renamed to PascalCase, so the alumina 100 µL entry is spelled differently now. This file needs to follow both changes so the JalraRix driver builds again. Each model and user level must still get the same signals, and the pan type list must still offer the same two entries with the same display names.

The signal list property chooses a list in two steps. It looks first at the application user level and then at `Cortex.Model`. Users at `None` or `Customer` level get the fundamental list for the 75, 750 or 7500 model, and everyone else gets the standard custom list. In both cases an unknown model falls back to the 75 list. Every arm reads from `JalraRixSignalLists`. The companion Trios JalraRix code is being moved to build its extended lists from `RuboTgaSignalLists` in `CalroVex.InstrumentRuboTGA.ProcedureClasses`. That means the lists are kept in one shared place for the RuboTGA family, and this file should read from the same source. I am keeping every arm and fallback as it is and only changing the class each list comes from.

I considered keeping `JalraRixSignalLists` as a thin forwarding class so this file would not need to change. I decided against it. It would give the same ID arrays two names, and they would drift apart the next time one side is edited. Pointing straight at the shared class matches what the Trios side does. I need to import the procedure-classes namespace. I am also importing `CalroVex.InstrumentRuboTGA.Nodes`, which sits next to the existing `CalroVex.InstrumentRuboTga.Nodes` import. The two differ only in casing, so they are probably separate namespaces. I should check that no type name becomes ambiguous once both are in scope.

The pan type list has a compile break of the same kind. The Mercury TGA and DSC code now uses PascalCase enum members such as `Inert`, `Platinum100ul` and `Alumina100ul`, so `MercuryPanTypesEnum.Alumina100uL` must become `Alumina100ul`. Only the enum identifier changes. The display text still comes from `Resources.Alumina100uL`, so users see the same label. The list keeps `Other` first, and the default pan type is documented as matching the first entry of `PanTypesList`, so that behaviour stays the same too. Any other references in this project to the old enum spelling or to `JalraRixSignalLists` still need to be found and updated.

A test should check that, for each of the three models and for a customer-level user and a higher-level user, the returned list has the same contents as before. It should also check that an unrecognised model still falls back to the 75 lists. For pans, it should confirm that `PanTypesList` contains `Other` and `Alumina100ul` in that order, with their resource display names.